The agent status line next to the agent chips does not reliably reflect the background scan. Whether it reports "scanning", "done" or "none" depends on whether an unrelated clock happens to be running when the results arrive, so it can stay stuck on "scanning" after detection has finished. The status should always match the real scan outcome, whatever else the window is doing.

Today SetAgentChoices takes only the list of detected agents and guesses where it was called from. The constructor calls it with an empty list to build the initial chips, and the background detection thread calls it again through the dispatcher with the real results. To tell these apart, the method updates _agentScanState only when _clock.IsRunning, assuming the clock is stopped during construction and running when detection completes. That ties scan state to timing that has nothing to do with scanning: if the results arrive while the clock is not running, which is probably possible depending on when it is started and stopped elsewhere, the state stays at 0 and _agentStatusTxt keeps showing "agent_scanning" even though the chips were rebuilt with real results.

I will make the caller state the scan state explicitly through a new scanState parameter. The constructor passes 0 for "not finished", and the detection callback passes 1 when it found agents and 2 when it found none. The method then stores it unconditionally. I prefer this to checking the list or the clock because an empty list is ambiguous: it means both "not scanned yet" and "scanned, nothing found". The chip layout and default selection of ids[0] stay as they are, and the doc comment gets a note about the new parameter. These two calls are the only callers I know of, but I still need to search the project for others before changing the signature. A test should check three cases no matter what state the clock is in: the initial window shows the scanning text, a scan with results shows agent_scan_done, and an empty scan shows agent_none.